The Ac_BattleBag_CloseUI action class, like its sibling Redux UI action classes, looks up its SendAction and constructor methods by passing metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. These literals probably no longer match the parameter type that call expects. The lookups should pass the same token values in the expected form so the classes build and resolve their methods reliably.

The static setup for Ac_BattleBag_CloseUI resolves the native class pointer, runs il2cpp_runtime_class_init, and then fills NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by token, using 100675987u and 100675988u. The unsigned suffix is probably out of step with what GetIl2CppMethodByToken takes now. An implicit uint-to-int conversion does not compile, and a call that only matches through an overload is fragile. I plan to drop the suffix and keep the numeric values exactly. Both values are far below int.MaxValue, so the plain literals are the same numbers. A cast would also work, but it adds noise for a value that is already in range.

The token values themselves must not change, because the lookup only holds while the loaded assembly keeps this numbering. The same edit is needed in every other action class that uses this pattern, including Ac_OutSetting_SaveExit, Ac_MainUI_QQ, and Ac_ItemDetailPopup_ShowUI, whether they use the u or U suffix. The remaining classes still need a sweep for any leftover suffixed tokens. A test should check that, after class init, both method pointers resolve to non-zero values and that SendAction on the class can still be called.